A comment in the update-info drawing code is in the wrong place. It says the text is reassigned every frame, yet it sits above the anchor setting instead of the baseText assignment it describes. It should be moved so readers aren't misled about which statement it explains.

In the block that draws update information, textPackUpdates.textMesh gets its alignment, anchor and fontSize set, and then textPackUpdates.baseText is built from the version string plus a list of upcoming features. The comment about the text being reassigned every frame, so that the assignment "below" discards the previous frame's text, sits just before the anchor line. Read literally, it points at TextAnchor.LowerCenter, which makes no sense. It only applies to the first baseText assignment, the one using "=" rather than "+=".

The fix is to move the two comment lines down so they sit directly above that baseText assignment. I won't reword the comment or change any statement. Behaviour stays exactly the same: alignment, anchor, fontSize and the text content are unchanged. There is no runtime effect to test. It's enough to check that the file still compiles and the comment now sits next to the line it describes.